The dependency-management and result-copy code in the workbench window carries needless noise. It wraps method groups in explicit delegate constructions when calling the dependency-work runner. It also keeps empty parameterless constructors on the small helper classes `LikeHider` and `ResultCopyButtons`. I want this trimmed so the code reads cleanly, with no change in behaviour for importing packages, configuring dependencies, hiding items or copying results.

Today each call to `RunDependencyWork` builds `new Func<IProgress<QuickProgress>, CancellationToken, Task>(...)` around a method group. That happens for `import.Run` in two places and for `ConfigureAllDependenciesWork`. The parameter type already tells the compiler what delegate is needed, so passing the method group directly produces the same delegate and is much easier to read. My one check is whether `RunDependencyWork` has an overload that could make a bare method group ambiguous, or one that would quietly pick a different target. I still need to look at its declarations. If there is a single signature taking that `Func`, conversion is straightforward. The display strings such as "导入 " plus the name or id, "导入离线包" and "配置全部依赖" stay untouched.

The helper classes `LikeHider` and `ResultCopyButtons` each declare an empty public parameterless constructor. Neither declares any other constructor, so the compiler supplies an identical public default one. Removing them does not break the `new LikeHider()`-style object initialisation that probably creates them. Nothing here needs a new test. Building confirms the delegate conversions resolve. A quick manual run of import, configure-all, hide and copy is enough to confirm nothing regressed.